Every handler for incoming wireless measurements, live or cached and in all four format versions, contains its own copy of the logic that marks a device as online and announces that it has connected. There are eight near-identical copies. Any fix or change to how connection state is tracked has to be made eight times, and one copy is easily missed. I want this logic in one place so every handler shares it. Behaviour must not change: a device's first message still marks it online and raises the connection event exactly once.

Today each measurement callback decodes the raw bytes into a Common.MeasurementFromWirelessV2 and then does the same thing before raising its own event. The four decoders are InitFromBytesV1, InitFromBytes, InitFromBytesV3 and InitFromBytesV4. The shared step takes _onlineLock, checks whether _onlineDevices already contains the id, and if not adds it and invokes OnDeviceConnectionChange(id, true). The event is raised while the lock is still held. After that, the live handlers raise OnMeasurementReceived and the cached handlers raise OnCachedMeasurementReceived, each with the id, the measurement and rssi. The online-tracking block is character-for-character the same in all eight places.

The problem is plain duplication. The connection state is shared between these callbacks, and the lock exists because they can run concurrently. So the add-if-absent-and-notify step is the one piece that must stay consistent everywhere. If someone later changes how the event is raised, adds logging, or records a last-seen time for offline detection, they would have to touch eight sites and keep them identical. That kind of change tends to drift.

I will give each callback a single call, DeviceConnected(id), in place of its inline block. Putting the helper next to the code that owns _onlineLock and _onlineDevices keeps the locking rules in one spot. Another option would be to merge the eight callbacks into a shared handler with the decoder passed in. That reaches further than needed. The decode step and the choice between the live and cached events really do differ, so only the common tail should be pulled out.

The helper should reproduce the current behaviour exactly. It checks membership and adds under _onlineLock, so two threads delivering a device's first message at the same moment still produce only one connected notification. It raises OnDeviceConnectionChange only when the id is newly added. It also keeps the null check on the event. Whether the event should be raised outside the lock is a fair question, since it affects re-entrancy from subscribers. But that is a behavioural decision to make separately, not part of this cleanup. So I keep the invocation where it currently happens relative to the lock. The call must also stay before the measurement or cached-measurement event, so subscribers still see the connection notice before the first data for that device.

Nothing else in the callbacks needs to change: decoding, the rssi argument and the event selection stay as they are. I should still check whether any other code touches _onlineDevices, for example when a device goes offline or on shutdown. If it does and it repeats the same pattern, it is probably a candidate for the helper too. If it removes entries, it must keep using _onlineLock so the helper's check stays correct.

Tests should pin down the following. First, the first live measurement from a new id raises OnDeviceConnectionChange with true exactly once, followed by OnMeasurementReceived. Second, later measurements from the same id raise no further connection events. Third, a cached measurement from an unseen id also marks it online and raises the event, followed by OnCachedMeasurementReceived. Fourth, all four format versions behave the same in both the live and cached paths. Finally, a concurrency test that delivers first messages for one id from several threads at once should observe a single connection notification.